The fleet-editor submit test mixes two flows: refilling a campaign item group through the item groups list, then a separate starting-fleet edit. Only the first submit's change notification is checked, and the test reads as being about groups. It should cover just the campaign starting fleet: submitting tells the caller the new fleet, hides the dialog, and updates the campaign's fleet and its summary field.

Today SubmitRefillsTheGroupTellsTheCallerAndHides opens the fleet editor from the item groups list, adds a ship with count 2 and names it Raiders. It subscribes to MissionItemGroupDataChange, submits, and checks the single entry in campaign.itemGroups: that it is the object the event carried, its name, its count, and that the dialog is hidden. It then reopens the editor from CampaignDataEditorController, sets count 3 and submits again, with no event check, before asserting campaign.startingFleet and the "Edit... (3 ships)" field text. So the starting-fleet path, the one the final asserts care about, never has its notification verified. The item-group half is probably better covered by its own test. Splitting it out is cleaner than keeping both submits in one test.

I'll open the editor from fleetEditorButtonClickHandler, add one ship, set its count to 3, and subscribe only around submitFleet. Then I'll assert that the event's group holds a single item with count 3, that the dialog is inactive, that campaign.startingFleet.Count is 3, and that the field reads "Edit... (3 ships)". The name and the reference match against itemGroups no longer apply. The test name should become SubmitFillsTheFleetTellsTheCallerAndHides. The mission-side tests get a similar trim in this pass, so nearby tests stay focused on one behaviour each.